In the geozone editor's tree, a zone or group whose name or description is being edited stays in edit mode after the user clicks away from the text box. Leaving the box should end editing and keep the typed text, so rows don't stay stuck as editors.

The view's code-behind currently has the Unloaded handler, which sets _vm.ViewClose, inside a region labelled as unused code. Nothing reacts when a name or description text box loses focus. The edit-mode flags on GeoZoneViewModel (IsInEditMode, IsDescriptionInEditMode) and on GeoZoneGroupViewModel (IsInEditMode) are therefore never reset that way, and the row keeps showing its editor. I will add one LostFocus handler that the edit boxes share. It takes the sender's DataContext, and if that is a zone it clears both zone flags; if it is a group it clears the group flag. Clearing only the flags, rather than calling a save or cancel path, keeps whatever the binding already wrote into the name or description. I also rename the region to Unload, since its code is in use.

The XAML still has to wire LostFocus on those boxes, and I need to check that the bindings update on LostFocus or PropertyChanged. Otherwise the text could be lost. A DataContext that is neither type is ignored. A test should check that losing focus ends edit mode for zones and for groups while the edited text is kept.